The AlleTro sources still refer to the ElreVia platform under the old `_3S.ElreVia` namespace. The platform assemblies we build against now expose `PELTELOR.ElreVia`, so files like the slave observer no longer resolve their types. I want every AlleTro reference to the platform's core, CFC and component namespaces to point at `PELTELOR.ElreVia`, so the add-in compiles against the current platform again.

This file imports `_3S.ElreVia`, `_3S.ElreVia.CFCObject` and `_3S.ElreVia.Core.Components`. `SlaveObserver` spells out `_3S.ElreVia.Core.Objects.IMetaObjectStub` in three places: the `_mosMachineModuleSources` field, the constructor parameter and the internal `MachineModuleSources` property. Those names now live under `PELTELOR.ElreVia`, so both the usings and the fully qualified names need to move. I am keeping the fully qualified spelling rather than adding a `using` for `Core.Objects`, so the edit stays a plain namespace rename. Adding that using could also bring in names that collide with other types the file already sees, and an alias would need more care. Behaviour does not change. The constructor still leaves `_implObj` null, and `Visit(ICFCImplementationObject)` still has to run before any CFC query.

The rename has to happen across the project in the same step, or the shared types won't match between files. Other files hit ambiguities; one needs a `KindOfCall` alias pointing at `PELTELOR.ElreVia.CFCObject`. Others keep `_3S.ElreVia.NavigatorControl`, which probably has not moved, and that still needs checking against the referenced assemblies. The test is simple: the project builds, and a `SlaveObserver` built from a ParaConfigContainer stub returns that same stub from `MachineModuleSources`.